Clean up GetRandomFloat in RandomNumberGenerator so it reads clearly. The returned variable's name, num, says nothing about its role, and there is a redundant cast inside the calculation. The method's behaviour and the values it returns must not change.

GetRandomFloat starts a local at min, lazily creates _rnd if it is null, then computes a value. It takes NextDouble, multiplies it by Math.Pow(2.0f, exponent), where the exponent comes from _rnd.Next(-126, 128), wraps that by (max - min), and adds min. The exponent is cast to float before being passed to Math.Pow, but Math.Pow takes doubles, so the int widens anyway. The float cast adds nothing, and for integers in that range it cannot lose precision, so dropping it leaves the output the same.

I'm renaming num to result because it is the value being returned, which matches the naming cleanups going on elsewhere in the project. The existing comment about the uneven spread between min and max still applies and stays. Nothing else calls this local, so there are no other changes needed. A test should fix the seed, or compare before and after for the same seed, and check that results stay within [min, max).